At startup the game always runs offline and never signs in through the phone's social SDK, because both choices are fixed to off. The host should be able to pick both, so server and Facebook play can be exercised without rebuilding.

Right now SceneBootstrap creates the GameManager object and hard-codes isConnectServer and isFacebookOnPhone to false on TileGameManager. So nothing the host does can turn on the game server connection or the social sign-in, even now that SocialPlatformManager talks to a real SDK and the host program can start a local game server. The cleanest hand-off is the one the host already uses for ServerUrl: PlayerPrefs. I read two ints, "ConnectServer" and "FacebookOnPhone", and treat only 1 as on. I default both to 0 so a run that never sets them behaves exactly as today.

The host has to write those keys before the bootstrap reads them, so its option parsing and the two SetInt calls must come first. That ordering probably still needs a look. A test should check that both flags stay false with no keys set. It should also check that each flag follows its own key, since the two could easily be swapped.